The PVP countdown on the enter panel (m_Label_PVP_Lefttime) is meant to count down to Sunday 20:00 server time, but it shows the wrong time. On a Wednesday at 15:30:20 it shows about five hours where four is correct. It can also show 60 in the seconds field, and during the 20:00 hour it keeps counting down instead of moving to the next week. Players need the timer to match the real start time exactly.

The current code turns the server time into a DateTime, counts days toward Sunday, and then builds the hours, minutes and seconds as 20 - Hour, 59 - Minute and 60 - Second. It only wraps to the next day when the hour is above 20. In practice this counts to 21:00:00, not 20:00:00. The hour is one too high: Wednesday 15:30:20 gives 05:29:40. The seconds field reads 60 whenever now.Second is 0. Anywhere in 20:xx the panel still shows a short same-day countdown, although the event has already started.

The simplest consistent fix is to make every field count down to 19:59:59 and take "now" one second earlier. That makes the result land exactly on 20:00:00 and removes the 60-second case without any extra carry logic. So the hour becomes 19 - Hour below 20. It wraps when Hour is 20 or more, using 23 + 20 - Hour together with the existing day adjustment, where Sunday goes to 6. The seconds become 59 - Second. The comments need to follow, including the worked example, which becomes 4 days 04:29:40. A test should check that case, a time with seconds equal to 0, and the edges. Sunday 20:00:00 should give zero days 00:00:00. Sunday 20:00:01 should give 6 days 23:59:59. I also want to check that the later string building still handles _day correctly.